When a level has no recorded solution, the solution menu's watch button always shows the message "No solution for this level" in English, even when the game language is Spanish. This message should follow the selected language, the same way the other UI texts already do.

Right now SolutionMenu.watchButton loads the solution asset for Util.CURRENT_MAP. If the asset is missing, it writes a hard-coded English string to messageText. Every other player-facing string goes through the Lang class: a LangKey enum plus a Spanish dictionary and an English dictionary, looked up with Lang.getTraslation. This one message was simply never added there. I'll add a noSolution key and put an entry for it in both dictionaries. The Spanish text is "No hay solución para este nivel" and the English text stays "No solution for this level", so current English behaviour doesn't change. Then the menu calls getTraslation.

Each dictionary needs the new entry. If one is missing, the lookup probably fails for that language, so I'll place the key in both, next to levelCleared. I'm putting it before movments in the enum to keep the ordering tidy. The test should keep the English assertion. After switching the language to Spanish and clicking watch again, it should assert the Spanish text. The game mode should stay normal throughout.